The day-count used for boleto due-date factors comes out wrong. The year term miscounts days per year and skips the 400-year leap rule, and several month adjustments are lost or bypassed. Dates must map to correct absolute day numbers so boleto factors are right.

This method turns `Data` into an absolute day count in `fator`. Right now the base term multiplies `(ano - 1)` by 265 instead of 365. It adds a plain `ano` where the Gregorian correction needs `ano / 400`. For dates after February in a leap year, it adds the leap day and month/day offset and then returns at once, before the month corrections. For every other date the `31 * (mes - 1) + dia` offset is never added at all. The corrections also sit in an `else if` chain, so once `mes > 2` matches, the later thresholds never subtract.

I'm restructuring it as the usual 31-day-month approximation. The leap-year branch now only adds one day. The month/day offset is added for every date. Each threshold (2, 4, 6, 9, 11) is a separate `if`, so they add up. Tests should pin boundary dates: 1 Jan, 28/29 Feb and 1 Mar in leap and non-leap years, a century year such as 1900 against 2000, and the end of each month where a correction kicks in. For consecutive days the results should differ by exactly one, and whatever subtracts two day numbers to build the boleto factor probably needs a check against known reference values.